The test scenes built for the sniper levels are not quite right. The sniper's GUI skin has no name, so anything that reports or finds it by name sees a blank. In level 6, the helicopter's flight path is too short and too tight to show the full sequence of climbing, turning left and flying off over a long run. The scenes should carry a named skin and a helicopter path that plays out that whole sequence.

Right now the scene builder gives the mover a bare `new GUISkin()`. Its name is empty, so any drawn-output trace or lookup by name probably can't tell it apart from other skins. Naming it "SniperSkin" at construction is the smallest fix. It keeps the object the same and only labels it, so nothing else about the mover setup needs to change.

For level 6, `level6HelicopterAI` gets three `FlyingPoints`. "up" sits at (30, 6, 60), "leftforward" at (28, 6, 80) and "forward" at (60, 6, 300). The left turn is only 2 units sideways and 20 forward, and the last leg ends fairly soon. A long wait probably sees the helicopter arrive and sit still, which hides the flying phase. I'm moving "leftforward" to (26, 5.5, 100) and "forward" to (60, 5.5, 400), and keeping "up" as it is. That gives a clearer leftward drift and a longer last leg at a slightly lower height. I'm changing the scene data and not the AI script, because the game behaviour itself isn't in question.

A test should load Level6 and check several things:
- After about 3 seconds the height is near 4.5 and AnimValue is 0.
- After a few more seconds AnimValue is 2 and x is below 30.
- The helicopter is still travelling after a long further wait.